The test base for IS PortaPalo repeats, almost line for line, the same harness that the CedoGran and GeoRel test bases carry. Each copies how to open the window, clear the global parameters, make a temporary working folder, reach the file held by the form, type into boxes and grids, paste, click, write the report and close the window. A fix made to one copy has to be made in all of them. PortaPalo's tests should use the one harness all programs share, keeping only the parts that are PortaPalo's own.

Today PortaPaloBase implements IDisposable itself. It holds the form `f` and a folder `cartella` under the temp path named "portapalo_" plus a GUID. Its constructor creates that folder and deletes the "IS PortaPalo" parameters folder under AppData\OmniaIS. `Avvia` calls `DatiPortaPalo` and points `DirLavoro` at the folder. `Apri` shows a new `PortaPaloForm`, and `Db` reads the private `m_db` field by reflection. On top of that it has the input helpers `Scrivi` (for a number box and for a grid cell), `Incolla`, `Evento` and the two `Clic` overloads, plus `NuovoFile`, `Relazione` and `Struttura`. `Dispose` answers "No" to the save prompt unless `PortaPalo.g_dp.DemoAttiva`, closes the form, disposes the `c_cmcad` menu items and the form, and then deletes the folder.

The CedoGran and GeoRel bases hold much of the same code, but not only the type names differ: CedoGran's `Incolla` turns blanks into tabs, and GeoRel's `Apri` sets the working folder without an `Avvia`. Now that a generic `ProgrammaBase(Of TForm, TDb)` exists, PortaPaloBase can inherit from `ProgrammaBase(Of PortaPaloForm, DBPortaPal)` and drop its copies. The constructor passes `GetType(PortaPalo)`, `AddressOf DatiPortaPalo` and `True`, so the temporary folder becomes the working folder, as `Avvia` does now. What remains is what only PortaPalo needs: `Dati()` returning `Db().Modello.Dati`, and the sub that picks a case row by raising the grid's mouse-down and mouse-up events around setting `CurrentCell`. That sub still calls `Evento`, so the base has to provide `Evento` with the same signature.

I could have kept the helpers here and only moved the constructor. But then nothing would truly be shared, and the three bases would drift apart again. I could also have written a non-generic base that returns `Form` and `Object`, but every test would then need casts. The generic base lets `f`, `Apri` and `Db` keep their concrete types, so the existing tests compile unchanged.

I need to check that the behaviour stays identical. The base builds the folder name from `programma.Name.ToLowerInvariant()` and the parameters folder as "IS " & `programma.Name`. For the `PortaPalo` module these give "portapalo_…" and "IS PortaPalo", the same as today. The base's `Db` looks for a property before a field named `m_db`. For a plain field it should still find the same value, but I'll confirm `PortaPaloForm` has no property of that name. PortaPalo's `Incolla` joins the rows without turning blanks into tabs; CedoGran shadows `Incolla` to add that step. So the base version has to join the rows as they are given, or the PortaPalo paste tests break.

`Dispose` carries the most PortaPalo-specific detail. It reads `g_dp.DemoAttiva` from the start module and disposes the `c_cmcad` items. I still need to look at whether the base's closing reaches `g_dp` through the `programma` type and clears the same menu items, perhaps through its `Cad` lookup of `c_cad` or `CadControl`. If it does not, the window could leave a pending prompt or leak those items. `NuovoFile`, `Relazione` and `Struttura` must also be in the base with the same behaviour. In particular, `Struttura` must write "struttur.str" into the folder with blanks turned into tabs, and `Relazione` must press `c_menu_file_crearel` and return the text of the report.

The imports for System.IO, System.Reflection, OmniaIS and OmniaIS.Est are no longer needed in this class, while JaldaTo and OmniaIS.ProGeo stay. The existing PortaPalo tests are the real check, and they should pass unchanged. They cover opening under each protection level, the report, the DolmenWin exchange file, pasting into grids, choosing a case, and closing without a save prompt and with the temporary folder deleted afterwards.